The mail viewer control's helper code uses local names that say nothing about what they hold: results are called `rest`, regexes and matches carry stray suffixes like `rgxA`, `mtchB`, `mtchC`, the element's markup is kept in `s0`, and a resolved mailto address sits in a variable named `p`, the same letter used for points nearby. Anyone reading or debugging the attachment-index and mailto-address lookups has to work out each variable's meaning from context. I'd like these locals to have descriptive names. Behaviour must stay exactly the same.

Right now the two `_WithdrawAttachment` overloads and `_DetermineAddressByPoint` all keep their outcome in a local named `rest`. The int overloads start it at -1 and set it only when the `attachment://(\d+)` pattern matches. The string version starts it empty and fills it from the `mailto:` capture group. Each method also has a regex and match pair with a letter suffix. In the navigating handler the mailto check uses `rgxC`/`mtchC`. In the context-menu handler the address returned from `_DetermineAddressByPoint` is stored in `p`. That is confusing because `p` is also the `System.Drawing.Point` parameter name in the neighbouring methods. The code works. It is just hard to read, and the suffixes hint at a link between the A, B and C variables that does not exist.

The plan is to rename locals only. In the attachment overloads `rest` becomes `index`, which matches what `_DetermineAttIndexByPoint` expects back. In `_DetermineAddressByPoint` and the context-menu handler the value becomes `address`. `s0` becomes `outerHtml`, and every regex/match pair becomes plain `rgx`/`mtch`. Each pair lives in its own method or block, so dropping the suffixes causes no clash. I could also hoist the regexes into static readonly fields or merge the two attachment overloads. That would change structure and allocation, though, and I want this pass to be a pure rename that is easy to review. Method names, the patterns, the -1 and empty-string defaults, and the `e.Cancel = false` logic for mailto URLs all stay as they are.

Edge cases still need checking. A null element must still yield -1 or "". The element overload still passes the captured `attachment://N` text to the string overload, and that one still parses the digits. `contextMenuStrip2.Tag` must still receive the address string only when it is non-empty. None of this depends on the names, but I will re-read each method so that no rename misses an occurrence. A missed one would fail to compile, or worse, bind to an outer identifier. The mail list control has similar misleading names, `rowHandle` for what is really a mail id and `size` for an item count. Renaming them in the same pass keeps the naming consistent.

There is no new behaviour to test. The useful check is regression. A test or manual run should confirm that a hover over an `attachment://3` link still resolves to index 3, that a non-link element yields -1, that a right-click on a mailto link opens the menu with the address in `Tag`, and that mailto navigation is still handed to the system mail handler.